In the fallback branch where a sushi's index is -1, the building search uses placeholder names `building1` and `building2`, which hide what each variable is for. Rename them so the code reads clearly as searching for the building that holds this sushi, with behavior unchanged.

When `index == -1`, the code walks the buildings in `modelTypeTable_[4]`. For each one it checks `sushi_` for the current `sushi`, and stops at the first building whose array contains it. If no building is found, it clears `sushi.order_` and `order[2]`. The logic is fine, but `building1` and `building2` only count; they don't say that one is the building being tested and the other is the match. A reader has to trace the loop to learn that the outer loop condition (`== null`) is really "keep going until a holder is found".

I'll rename `building2` to `candidate` and `building1` to `holder`. Every use inside this block changes together, including the outer loop guard, the `break` assignment, and the later null check. The comparisons, loop bounds and break stay exactly as they are. Both variables are local to this block, so nothing outside needs to change. No new test is needed. A test that exercises a sushi missing from every building's `sushi_` should still see `order_` cleared.